On machines where the regional settings use a comma as the decimal separator, the About tab's donation buttons show amounts like "$4,99 USD". Clicking a donation button also builds a PayPal address with that comma in it, so the payment page gets a malformed amount. Separately, if the Lobster font file is missing from the fonts folder, the About tab fails to initialize instead of falling back to the designer font. Amounts should always render and link with a dot, and a missing font should be tolerated quietly.

In InitializeAboutTab, the label text for paypalOneButton, paypalFiveButton and paypalTenButton comes from string concatenation with the _paypalValues entries. Concatenation formats numbers with the current culture, so under a comma-decimal locale the button text shows a comma. The same applies in the payment handler, where payPalUrlBase is joined with paymentValue to build the PayPal link. The comment there already says the amount is meant to appear as "4.99". I'll format each value explicitly with CultureInfo.InvariantCulture at these four call sites. I'm not switching the thread culture, because that would also change how dates and other text in the UI are formatted. The invariant culture gives the dot separator no matter where the app runs.

For the font, pfc.AddFontFile sits above the try block, so a missing or unreadable Lobster-Regular.ttf throws before the catch can handle it. I'll move that call inside the try and reword the comment to say that a missing file also leaves the designer font in place. The intent of the existing catch is to swallow font failures, so widening its scope is the smallest fix.

One edge case remains. If no family name contains "Lobster", FirstOrDefault returns null and that null gets assigned to the font. That behaviour is unchanged, so the designer font may not actually survive in that case, and it needs a look. For tests, I want to check the button text and the generated URL under a culture such as de-DE and confirm a dot separator. I also want to start the About tab with the font file absent and confirm it initializes without an exception.